Tests for the settings screen need to start from a known configuration file on disk, such as a saved mode or vibrate choice, without going through the app's own save code. Without that, restart and defaults behaviour is hard to pin down independently.

The test harness already has shared helpers that fake the device by writing files directly. For example, Tilt writes a line to SensorFile, formatting the value with the invariant culture. There is nothing comparable for GClippers.config. A test that wants a particular saved state can only set ConfigurationSettings values in memory and trust the app to persist them. That makes it circular to check loading and defaults against a file the app wrote itself. I'll add a protected shared helper that takes alternating keys and values and writes a minimal appSettings document to ConfigFile.

I'm keeping it as flat key/value pairs rather than typed parameters. That way tests can also write keys the app doesn't know, or values that aren't valid. Values go in without escaping, so callers must avoid quotes and angle brackets. An odd-length argument list would fail on the last index. Tests using it should check that a hand-written mode and vibrate value show up after StartMain.